The support log and the protocol log are written to the app domain's base directory. That is not always the folder the program itself lives in, for example under a test runner or another host. Both logs should always land beside the program's own assembly, and the tests should look for them there.

Right now strInstallationPath is set from AppDomain.CurrentDomain.BaseDirectory, and the log files are built under that path. When another process hosts the code, as a test runner does, that base directory can point to the host's folder and not to the folder holding the program's assembly. The logs then land in an unexpected place. I'll compute the path from typeof(MainWindow).Assembly.Location through Path.GetDirectoryName. That ties it to where the code actually lives. The field's comment promises a trailing separator, and Path.GetDirectoryName doesn't give one, so I append Path.DirectorySeparatorChar. The using for System.IO is needed for this.

The tests hard-code the same BaseDirectory concatenation, so they need to resolve the folder the same way. I'll use a shared ProgramFolder and Path.Combine for both eSupportLogging.txt and the encoded protocol log name. That name stays exactly as it is used. The tests should then pin down that an export and a sign-in with IsLogData write their logs in the assembly's folder.